Two fiscal tests set selection properties with bare integers: the tax-on-item state is set to 2, and the correction reason is set to 3. Readers cannot tell which tax number or correction reason each test means. The tests should state that choice by its meaning, so they stay readable and stay tied to the values they intend.

In the first test the code sets SettingsViewModel.SelectedTaxOnItemState to the literal 2 before it rings up two milk items and sets a cash payment. In the registration/correction test it sets screen.SelectedCorrectionReason to 3 before CorrectionCommand runs. Both properties are ints. Probably they are indexes or codes that map onto the TaxNumber and CorrectionReason enums. The literals hide that mapping, and they break silently if an enum is ever reordered.

I will keep the properties as ints and cast the named members: (int)TaxNumber.TaxNumber2 and (int)CorrectionReason.ChangeOfUserDetails. Changing the property types would spread into the view models and bindings, which is too much for a tests-only cleanup. I still need to confirm that TaxNumber2 is 2 and ChangeOfUserDetails is 3, so that behaviour stays exactly the same. I also need to check that both enums' namespaces are already imported in this file. The assertions stay unchanged, and the existing tests should still pass.